When the chest panel is built, all thirteen reward labels (gold, characters, skateboards) start out active. The screen readout then lists every reward as visible even before a chest has been opened. Only the reward actually granted should appear, so the rewards need to start hidden.

The scene setup makes thirteen reward labels under the TweenScale "Rewards" object and stores them in panelChest.rewardList. Index 0 reads 金币, indices 1 to 5 are characters, and the rest are skateboards. Nothing deactivates them, so each one stays active by default. Any walk over active objects, such as the host's screen dump, reports all of them at once. The chest logic probably turns on only the chosen entry when a reward is shown. So the fix is to have each label start inactive. I'll do that with SetActive(false) right after each label is created, inside the loop. That is simpler than hiding the whole Rewards container, which the tween probably needs kept alive.

In the same pass, the screen dump should skip labels with empty text, such as ChestGold, which starts blank. It should also guard against a missing control.ani. A test should open the chest panel and check that no Reward label is reported until a chest is opened, and then that exactly one is.